WellManager, along with several sibling UI manager scripts, has a lot of clumsy code. There are extra scope blocks around a loop with an alias variable, a raycast wrapper that checks the hit object and then returns the same value either way, an unused dirty-state local in cleanAt, and a roundabout temporary in hideHorse. Please clean these up so the code is easier to read. Behaviour must not change.

In WellManager the text-refresh routine aliases txInScene as a local `c` inside a bare block and loops over that. The loop can run over txInScene directly. The gaze raycast helper branches on the Physics.Raycast result, reads the collider's gameObject, and returns camHit on both paths. On a miss, the out parameter is already a default hit with a null collider, and callers probably test that collider, so a single Raycast call followed by returning camHit gives the same result. cleanAt computes `wasDirty` from playerData.isHorseDirty() and never uses it. I'll drop it, though I should check that isHorseDirty has no side effect the call relied on. hideHorse reads the position twice and shuffles y through two temporaries. Subtracting 1 from pos.y on the copied Vector3 and assigning it back keeps the "lower by one unit per call" contract.

The same patterns show up elsewhere, so I'll clean them up in the same pass. StatsManager has the identical loop block. HomeManager has a manual enumerator, split `int i` declarations and a redundant raycast branch. SpecialCustomiser toggles the horn through a temporary. StatsBar and StatsManager have a pointless `* 1`. A test should check that repeated hideHorse calls each lower the horse by exactly 1, that the gaze helper returns a hit with a null collider on a miss, and that cleanAt's bubble behaviour is unchanged.